Tapping a scratch card a second time, while its seal is still coming off, should not charge the player again. Nothing checks this today, so a double tap could quietly take a second scratch price. The scratch test should confirm that only one price is charged.

The current test boots with exactly ScratchPrice + 50 coins, taps the scratch base once, and expects 50 left. With so little money a second tap would probably be refused for lack of coins anyway. That means it would say nothing about whether a tap during the seal animation is ignored. To test that properly the player needs enough for two scratches. So I boot with 2 * ScratchPrice + 50, tap once and check that the tap registers, then tap again right away before waiting.

The expected balance becomes ScratchPrice + 50, meaning exactly one charge. I don't assert on the second tap's return value, because whether it reports a hit is beside the point. What matters is the coin count. The later part, waiting two seconds and checking that the manager added the item, stays the same. This sits with related tests elsewhere that cover failure and repeat-input paths.